In the theme manager, the pattern variable that holds the brand panel gradient is named `yaziPanelGecis`. The "yazi" part wrongly points to a text panel when the brush is actually `MarkaPaneliBrush`. Rename it so the code reads correctly for whoever maintains it next, with no change to how it behaves.

When the theme dictionary is copied, `kopya["MarkaPaneliBrush"]` gets a three-stop live gradient from `CanliGecis`. If that value is a `LinearGradientBrush`, the middle stop, `GradientStops[1]`, is moved to offset 0.6, and the comment just above says so. The pattern variable for that brush is called `yaziPanelGecis`. The "yazi" prefix suggests a text or writing panel brush, which is misleading because the key is the brand panel. A reader could easily think the wrong brush is being changed.

I'm renaming it to `panelGecisi`, which is a plain description of what it holds: the panel gradient. The variable is only used inside that `if` statement, so the rename touches the declaration and the single use and nothing else. I'm not changing the type check, the stop index or the 0.6 offset, so behaviour is the same. The only thing to test is that the brand panel's middle stop still ends up at 0.6.